The one-click cross-bridge run ("一键过桥") gives back nothing at all when the server does not answer. Any window that reads its code or its list of bridges to confirm then has no response object to work with. A missing reply should count as an ordinary failure that the caller can check and report. A successful run should still carry back its code and the bridges awaiting confirmation. I also want the bridge configuration to be covered by tests: priority, quota and per-row blacklist should survive a save and a read-back, since the new batch and blacklist windows rely on both.

Today `RunBatchCrossBridgeOrders` wraps `Request<BatchCrossBridgeResponse>("runBatchCrossBridgeOrders", …)` in `Task.Run` and returns whatever comes back. When the bus has no handler or the server is silent, that is null. Its sibling `QueryBatchCrossBridgeOrders` already falls back to an empty list with `?.Data ?? new List<BatchCrossBridgeModel>()`, so the two calls behave differently. The batch window runs the batch and then reads the result's code and data. With a null reply it has no response to inspect, and probably fails on a null dereference instead of telling the user the run did not go through.

The fix I want is to make no reply look like a failed reply. I return a `BatchCrossBridgeResponse` whose `Code` is left empty and whose `Msg` says "no reply". `IsSuccess()` then reports false, and callers keep a single path: check `IsSuccess()`, show `Msg`. The other option is to make every caller null-check. That spreads the same guard across the view model and any later user, and a caller can forget it. An empty code is not the success code, so the response cannot be mistaken for a success. I keep `QueryBridgeConfig` returning null on no reply, because its callers probably treat null as "nothing loaded". I want a test to fix that behaviour rather than change it quietly.

The edge cases fall along the response code. With "0000", the run's data should be the bridges to confirm, each with its `ProcessDetails` keyed by exec id. With a failure code such as "8005", the data can be null, and the caller should treat that as zero bridges and still see the code. The query call is independent of the run's outcome and should return whatever the server lists. When both handlers are unregistered, the run must report failure and the query must return an empty list, not null.

For bridge configuration I need `UpdateBridgeConfig` to send the rows in a form the server reads back as a list of `BridgeConfigInfo`. `QueryBridgeConfig` must then return them in order with `Priority`, `BridgeOrderQuota` and the nested `InstBlackListSettingList` intact. Both the blacklist window and the settings grid edit those fields, so a lost nested list would silently clear a blacklist. Beyond the server method, the batch window and its view model should rely on `IsSuccess()` and `Msg` rather than on the response being non-null. That still needs a look when I wire them up.

The tests register handlers on `MessageBus` for `Svr`. A theory over "0000" with two bridges and "8005" with none checks the run's code, the count of returned bridges, and the query count. A fact with null handlers checks that the run is not successful and the query is empty. A round-trip test captures the update payload and serves it back through `queryBridgeConfig`. It asserts priorities 1 and 3, quota 20, and blacklist id "x1", then unregisters the query handler and expects null.